The shared enumerations for skill targeting and continuous effects have had several members renamed: the self-target kind, the stealth effect, the forced-target effect and the silence effect. The unit targeting code still uses the old member names, so the project no longer builds. The targeting code should be brought onto the current names so it compiles again, and its behaviour must not change. Self-targeted skills still pick the caster. Hidden units still cannot be picked or attacked. A unit marked as a forced target still takes priority. A silenced unit still cannot use skills.

Right now `SelectSkillTarget` returns the actor when `tbl.targeting` is `eSkillTarget.Self`. Every automatic selection branch then filters candidates through `SkillSys.IsValidSkillTarget` and skips any unit whose `ContEffect[(int)eContEff.Stealth]` is active. That covers nearest, random, farthest, and the high/low AD, AP, HP, ADDef, APReg, DodgeRate and AttackSpeed picks. The current `m_ActTarget` is also kept only when it is in range and not stealthed. The focus search returns the first attackable unit with `eContEff.Target` active. `CanAttackTarget` rejects stealthed units, and `CanUseSkill` refuses while `eContEff.Slip` is active.

The enum definitions now call these `eSkillTarget.Oneself`, `eContEff.Hide`, `eContEff.FirstTarget` and `eContEff.Slience`, so every old reference here fails to compile. The fix is to point each use at its new name. The surrounding logic stays exactly as it is: comparisons, loop bounds, the two-pass random pick, and the order of checks. This should be a pure rename from the point of view of gameplay.

I could instead put the old names back as aliases in the enums. Those enums probably follow the data tables, though, and duplicate members would leave two names for one effect, which is worse for whoever reads this next. Other partial `CUnit` files are moving to the new names in the same pass, so aliases would only prolong the mixed state. `Slience` is spelled the way the enum spells it. I match it exactly and leave any spelling fix to the enum owner.

The mapping needs care because it is not always one old name to one new name. Elsewhere in `CUnit`, `eContEff.NoTarget_Immediately_Able` is also being replaced by `Hide`, and `eSkillTarget.MyUnit` by `Oneself`. So two old concepts collapse into one in both places. That is probably intentional, but I should confirm it for every site that used those two names. For example, the self-targeting early return here and the `MyUnit` handling in the target-list builder now fire on the same value, and both paths need to still make sense together. Because `ContEffect` is indexed by `(int)` casts, I should also check that the renamed members sit where the effect array and the code applying the effects expect. If the numbering shifted, a rename that compiles could silently read the wrong slot.

The code comments still speak of "stealthed" units, "the Target effect" and "the NoTarget effect". They describe the behaviour correctly, so I can leave them, though I may refresh them later. Beyond this file, every other reference to the retired members has to move too: the hit-reaction code (`NotControl`, `STRUCK_RATE`, damage types), the rim-light shader check, and the statistics counters. Some of these are being handled alongside this file. A project-wide search for the old names should finish the job.

Tests should pin down that behaviour is unchanged. A self-target skill returns the actor. A unit with `Hide` active is never returned by any of the criterion branches, is not kept as `m_ActTarget`, and fails `CanAttackTarget`. The random pick still chooses only among non-hidden valid targets. A unit with `FirstTarget` active is returned before any distance check, and the first one in manager order wins. `CanUseSkill` returns false while `Slience`, `Provoke`, `PetricFaction` or `Sentinel` is active, and true otherwise.